The card-payment views and the payment data-access methods use a response type named BRANELOROrderTransactionResponse, an unclear name for the answer to the order calls. The payment flow should instead use a clearly named order transaction response type that sits with SagePayParameter in the service namespace, so the code reads consistently.

WorldPayContentView keeps the order transaction response it is given in a readonly field and takes it as the first constructor argument. Both are typed as BRANELOROrderTransactionResponse. The same type is used by QuickPaymentContentView and the store payment view, and it is the return type of StartOrderProcess, After3DSecurity and EndOrderProcessAsync, which deserialize their bodies into it. I am defining MCSOrderTransactionResponse next to SagePayParameter and AccessKey. It has the status code, status detail, order IDs, ACS URL, PaReq, cReq, token and WorldPay URL fields.

Here the change is only the field type and the constructor parameter type. The body and the other arguments stay as they are. Every caller that builds WorldPayContentView probably passes a result from the payment data access, so those call sites and any remaining uses of the old type still need checking. The JSON property names have to match what the services already send. Otherwise deserialization quietly gives empty fields. A test should check that a sample response body deserializes with StatusCode and the URL fields filled in. The log template in EndOrderProcessAsync still says BRANELOROrderTransactionResponse. That is only a label, but I could rename it too.